Unused `using` directives have built up across the import, export and UI code, including the OtherCharge list transformer. Some of them point at namespaces that may no longer resolve, which clutters the files and can break or slow the build. Each file should import only what it uses, with no change in behaviour.

In the OtherCharge list transformer, the directives for ImportOtherCharge.PRIVERIO, Dalteren.Util, ImportService.Util, the CSV and EXCEL file-connection namespaces, ImportService.Transformer.Type, QBService.Request and DalteRen.ImportService.Util seem to have nothing referenced in the class body. I should confirm that before deleting them. The remaining ones are QBService, Dalteren.PRIVERIO, Common, Mapping, the Controller and Transformer namespaces, and the System collections, compiler-services, XML and serialization imports. The same cleanup applies to sibling files such as the controllers, mappers and a WinUI helper, where unused Interface, Util, Sugars and Constants imports sit alongside. Deleting directives is safer than adding stub namespaces to satisfy the stale ones.

The main risk is a type or extension method that only resolves through one of these namespaces. An extension method is easy to miss because the call site never names the namespace. Some names may also be ambiguous and only become clear once the directive is gone. A clean build of every touched project is the real check, and the existing transformer tests should still pass unchanged.